On the job report screen, saving a mobilize, arrive or leave time sometimes leaves the page stuck busy. When the save fails, the user sees no "Updating Job Report … failed" message. The edit-enable state can also be re-evaluated before the save has finished. Separately, when the mobilization service is the last service allowed by the service count limit, it is not recognised as mobilization, so its timeslips are not adjusted. Failures should surface, busy should always clear, and mobilization should be recognised wherever it falls within the limit.

The time handlers MobilizeTimeUpdated, ArriveTimeUpdated and LeaveTimeUpdated are declared async void. The property-change handler calls them without awaiting, inside the branches that set userMsg to texts like "Updating Job Report Arrive Time failed ". So the caller moves on as soon as each handler reaches its first await. EvaluateCanEditMobilizeTime and EvaluateCanEditArriveTime then run while the header is still being persisted and before any timeslips are adjusted. Any exception from JrRepository or PersistTimeslip is thrown outside the caller entirely. Whatever error handling the caller has around userMsg, probably a catch that reports it, never sees these failures. Because SetIsBusy is paired with a plain ClearIsBusy after the awaits, a failure also leaves the page busy.

I will make the three handlers return Task and await them at the call sites. The enclosing method already uses userMsg as a failure label, so awaiting lets failures reach that reporting path. It also makes the re-evaluation of the edit-enable state happen after persistence. Inside each handler I will wrap the persistence work, including the mobilization and on-site timeslip loops, in try/finally so ClearIsBusy runs whatever happens. I prefer this to catching and logging inside each handler. Swallowing the error there would again hide it from the caller, whose message is the one the user should see. I still need to check that the enclosing handler is itself async and not async void, and how it reports errors.

The second problem is in the loop that builds JrResourcesList. After adding a service and incrementing _serviceCount, the loop breaks as soon as the count equals _maxSvcCount. The mobilization check comes after that break. If the service that reaches the limit is the mobilization one, the break skips the check and MobilizationJrResources is never set. The handlers then take their no-mobilization paths. ArriveTimeUpdated, for example, would copy ArriveTime into MobilizeTime instead of moving the mobilization clock-outs. Moving the limit check below the mobilization check fixes this. The service is already in the list and counted, so the limit still applies the same way. I will not change the count itself, because the comment says the limit covers displayed services only.

I also plan for _activeJrServiceResources to start unset instead of holding a fresh empty JrResources. An empty placeholder looks like a real service under focus. I still need to check each reader of ActivceJrServiceResources for null handling, since none may assume an object is always there.

Some edge cases need care. The busy flag must clear when the persist succeeds but a later PersistTimeslip throws partway through the loop. Since PersistTimeslip is awaited inside the try, the finally covers that. When OpEditIsEnabled is false, SetIsBusy is never called and nothing changes. LeaveTimeUpdated always persists; only its single await needs the try/finally. The single-onsite logic that skips index 0 when it equals MobilizationJrResources depends on that field being set. The ordering fix therefore also corrects which service gets its clock-ins moved in the limited case.

Tests should cover several cases. A job where the mobilization service is exactly the _maxSvcCount-th service should end up with MobilizationJrResources set, and an arrive-time edit should move its clock-outs. A repository that throws during PersistJrArriveTimeAsync should leave the page not busy and trigger the arrive-time failure message. EvaluateCanEditArriveTime should run only after the persist has completed. A failing PersistTimeslip within the mobilization loop should still clear busy.